On a display above 96 DPI, a restored window returns at the wrong size even though its position is correct. The saved size should round-trip exactly, so a window saved at one size comes back at that same size at any DPI.

In LoadWinPosition, the saved location is scaled from base DPI to display DPI through BaseDpiToDisplayDpiX and BaseDpiToDisplayDpiY. Its comment even says only the location is scaled. The saved size goes straight into the work-area checks unscaled. Saving probably converts both size and location to base DPI units, so only the location comes back. At 144 DPI the window shrinks on every restore. The fix is to scale newSize the same way, right after the positive-size check. It has to happen before the comparisons against the work area, because clipping and setting winAdjustment must work in display pixels, like the later check of the location plus finalSize against screenSize. I also need to correct the comment on the location scaling.

The casts to int truncate, so odd values could drift by a pixel. A test should use sizes that divide cleanly. It should set the private static dpi field to 144, save 300×210 at (30,60), load it back, and assert that both size and location match. It should then reset dpi to BaseDpi.